Calls from the main API to the File API currently go out without any sign-in. The File API only serves signed-in users, so these requests are turned away even when the user calling the main API is signed in. File operations made through the main API should instead act as the calling user, with the same sign-in they presented (a cookie or a bearer token). When there is no incoming request to take a sign-in from, file calls should still go out as they do today.

Right now `FilesService.CreateClient` just returns the named "FileServer" client from `IHttpClientFactory`. Its base address and handlers come from the factory registration, and nothing about the current caller is attached. Every outgoing file request is therefore anonymous, which the File API does not accept. The service has no way to see the incoming request yet; its constructor takes only the client factory and a logger.

I'll inject `IHttpContextAccessor`, read the current request's headers in `CreateClient`, and copy `Cookie` and `Authorization` onto the client's `DefaultRequestHeaders` when they are present. I considered a delegating handler on the "FileServer" registration, which the existing summary hints at. Setting the headers where the client is created is more direct and keeps the concern inside this class. It works because the factory hands back a new `HttpClient` on each `CreateClient` call, so default headers set here stay on that one instance. I use `TryAddWithoutValidation` so cookie or token values the strict header parser dislikes are still passed on unchanged. `ToArray()` keeps every value of a multi-valued header. `HttpContext` can be null, for example when work is driven by the RabbitMQ side rather than an HTTP request, so the null check leaves the client as it is today. The using for the ApplicationObjects namespace probably isn't needed by this class, so I'll replace it with `Microsoft.AspNetCore.Http`.

Startup has to call `services.AddHttpContextAccessor()`, or `FilesService` can't be constructed. A test should build the service with a fake context carrying both headers and check that the client has both. It should also cover a request with only one of them, and a null context, which should give a client with neither header.